The form class in the SolmeNix namespace does not build. It declares control properties such as ProgressBar33 whose getters and setters read and write private fields like _ProgressBar33, but those fields are never declared anywhere in the class. The same gap probably covers the radio button properties numbered 99 to 145 and the progress bar properties numbered 1 to 33. Until every property has a matching field, the project cannot compile and the form cannot be opened or designed. Each property should have a properly typed private store so the class builds.

The class exposes its controls through wrapper properties. The tail of the class shows the pattern: a setter for ProgressBar33 ends by assigning `_ProgressBar33 = value`. That assignment needs a private field of type System.Windows.Forms.ProgressBar named `_ProgressBar33`, and the class does not declare one. I expect the compiler to report an unknown name for every property built this way. From the numbering, that probably means RadioButton99 through RadioButton145 and ProgressBar1 through ProgressBar33. Before writing anything I will check the exact set against the property declarations in the class.

The cause is simple. The accessor half of each pair exists and the storage half does not. The properties themselves look right, so I will leave them alone and add one private field per property at the end of the class body, just before it closes. Each field gets a `System.Runtime.CompilerServices.AccessedThroughProperty` attribute naming its property. That matches how neighbouring form classes in this namespace declare their control fields, and tooling that depends on the attribute will keep seeing the same field-to-property link everywhere. C# does not care where a field sits relative to the property that uses it, so putting them all in one block at the end is fine and easy to review.

I could turn each property into an auto-property and have no fields at all. I won't. The setters carry `MethodImpl(Synchronized)` in the sibling classes, and probably here too, and changing dozens of accessor bodies is a larger, riskier edit than declaring the fields they already expect. Any code that refers to `_RadioButtonNN` or `_ProgressBarNN` directly, such as initialization or event wiring, would also break if the fields disappeared. I will write the types with full namespaces, System.Windows.Forms.RadioButton and System.Windows.Forms.ProgressBar, so the fields compile whatever using directives sit at the top of the file. Those directives still need a look.

A few edge cases worry me. If any of these fields is already declared elsewhere in the class, adding it again is a duplicate-member error, so I will search the class for each name before adding it. Each field's type has to match its property's type exactly. A RadioButton property backed by a ProgressBar field would fail to compile on the assignment. The numbering is not continuous across kinds: radio buttons here start at 99, while progress bars start at 1. I will go by the properties that actually exist, not a guessed range, so I add no unused fields and miss no gaps.

The other form classes in the namespace have the same problem. One lacks progress bar fields in the 192-and-up range, one lacks CheckBox fields starting at 59, and one lacks RichTextBox fields starting at 16. They get the same treatment so the whole project compiles together. One of them already imports System.Runtime.CompilerServices and uses the short attribute name. I will follow each file's existing style and not force one form on all of them.

The main check is that the project compiles with no missing-member or duplicate-member errors in this class. After that, a useful test creates the form and confirms that setting and reading each affected property returns the same control instance, which proves each property is tied to its own field. It is also worth opening the form in the designer, because any missing or mistyped field would probably show up there first.